The toolbar has a "Diseño" sub-menu, but it has nothing in it. Nothing on screen lets a user save the current grid layout or discard a saved one. The hosts already receive a layout delegate and load saved layouts at startup, so the only gap is a way for users to trigger a save or a delete. I want the Diseño menu to offer "Guardar diseño" and "Eliminar diseño". Clicking either should reach the host through the usual button path, so each screen hands the operation to its layout delegate. The menu should appear only on screens that support layouts.

The toolbar class builds its buttons with a private Boton helper. Boton makes a BarButtonItem and wires ItemClick to Anfitrion.Boton with an order string. It then calls Agrega, which puts the item in BarraBotones.Items and always adds its link to BarraPrincipal.ItemLinks. MenuDiseño is created as a BarSubItem and added the same way, but no link is ever placed under it, so the menu is empty. Nothing the user can click reaches the save or delete operations of the layout delegate.

The smallest fix is to let Boton and Agrega take an optional BarItemLinkCollection. When it is null, the link goes to the main bar as it does now, so every existing call keeps its behaviour. When it is MenuDiseño.ItemLinks, the link goes into the sub-menu. The item itself still goes into BarraBotones.Items, because the link refers to it by BarItemName and the item has to live in the manager. I considered building the sub-menu items separately with their own handlers. That would duplicate the naming and click wiring, whereas reusing Boton keeps both items on the Anfitrion.Boton route with "GuardarDiseño" and "EliminarDiseño" as order names. I expose btGuardarDiseño and btEliminarDiseño as public fields like the other buttons, and I update the IAnfitrion.Boton doc so implementers know the two new names. The link name is built as "il" plus the item name from its third character, so the new names follow the "bt" prefix.

The hosts then need cases for the two orders. Each case passes its layout delegate, context and class name to a shared rule. For save, that rule serializes the current DiseñoRejillas to Unicode XML so the existing load path can read it back. For delete, it passes no data and never reads the grids. Each host should also turn on MenuDiseño.IsVisible only when it actually has a layout delegate. That way the menu stays hidden on screens without one, probably because it is hidden by default. That default is worth a look.

The click path is WPF and cannot run in tests, so the test should target the shared rule. It should check that save then delete reach the delegate as Guardar then Eliminar. It should check that the saved bytes deserialize back to the same grid names and layout bytes, and that delete passes null without calling the current-layout function.